Remote players never show up or move in the client. The UDP client receives world updates listing every player's username, position and rotation, but the sync manager ignores them. Because of that, players who have left are never cleaned up either. The sync manager should also use the master-server connection class that now provides the logged-in player's id. The goal is for other players to appear, move and disappear in step with the server's world state.

NetworkSyncManager subscribes to UDPGameClient's respawn and joined events, but not to OnWorldUpdateReceived. Its OnWorldUpdateReceived handler is also an empty body, so every world snapshot from the server is thrown away. The class already has ProcessPlayerData, which takes a player id and a dictionary of fields, and CleanupInactivePlayers, which takes the set of ids still active. I think the older HTTP sync path feeds those. Reusing them is simpler than writing a second spawn and move path for UDP. For each RemotePlayer I build the dictionary with username, plus position and rotation serialized as JSON arrays of x, y, z. That is probably the form ProcessPlayerData parses from the HTTP payload, which I should confirm. I collect the ids as I go and then call cleanup with that set, so anyone missing from the snapshot gets removed.

One edge case matters: the local player will probably be in the list too. ProcessPlayerData needs to skip localPlayerId, and I still need to check that it does. The rotation is passed as x, y, z, and whether that is read as Euler angles needs a look. The network manager field and the Instance lookup also have to switch from SkaffaCityNetworkManager to SkaffaNetworkManager, which now supplies GetCurrentPlayerId. A test should send two updates and check that a player missing from the second one is destroyed, that positions are applied, and that the local player is never spawned as a remote.